The seal-tap check calls the engine's collision helper as HitCircle. Other screens are moving to the engine's consistent, descriptive names, such as IsQuickTap for touch checks. This screen should use the engine's current circle-collision name, so that it builds against the updated engine and reads like the rest of the code.

The loop over this.Seals tests each seal's HomeLocation against the first touch point. It treats both as circles of radius 25 and calls Engine.Collision.HitCircle. The engine's collision helper now goes by CirclesCollide. Other screens are switching their touch checks (ﾆﾀ, IsTouchState, HasState) to IsQuickTap, so this call site has to follow the engine naming or it probably won't compile. The arguments stay exactly as they are: the seal's X and Y, radius 25, the touch X and Y, radius 25. The result is still consumed the same way, including the rule that a HomeLocation.Y of 0 marks a seal hidden by the filter and its hits are ignored.

I only rename the call. I don't add a local wrapper or alias, because that would leave two names for the same check. I still need to look for any other HitCircle callers elsewhere in the project. A test should pin down that a touch within the combined radii of a visible seal still registers. It should also pin down that a touch on a filtered seal is still ignored.